Starting a live or translate recording in account mode has to open a usage session on the account backend first. If that fails, the person should get a clear reason and the recording should not start. The reasons to cover are: no minutes left, not signed in, or no connection. If an earlier recording left a session open, the person should be asked whether to end it and continue.

The capture view model can already settle a session's cost through FinishUsageAsync. It also has ConfirmEndForgotten, a Yes/No prompt titled "Já existe outra gravação aberta". What it lacks is the opening step and a way to report why that step failed. I'll add a method that returns a bool, so the start path can stop cleanly. It picks UsageKind.Translate when _kind is "translate" and Live otherwise. It then calls UsageMeter.OpenAsync with App.UsageMarker and keeps the result in _meter.

A SessionConflictException that carries an OpenSessionId means another session is still open. In that case I ask with ConfirmEndForgotten. If the person agrees, I end the old session as abandoned with 0 seconds and try the open exactly once more. A second failure shows an error instead of looping. A conflict with no id probably falls through to the general BackendException handler, assuming it derives from it; I need to check that. I keep the error mapping in a separate helper with three cases. NoMinutesException adds a pointer to Configurações > Conta. Unauthorized and sign-in-required become "Entre na sua conta". Anything else is shown as a connection problem.

The start command still needs to call this method and abort when it returns false. That call site needs a look. For tests, the meter itself is covered elsewhere. Here I'd want to pin three things: the conflict path ends the old session as abandoned before retrying, a declined prompt returns false without calling the backend again, and each exception type maps to its message.